Two test classes, the after-game tests and the collection tests, each carry their own copy of the same helpers. Each has an accessor for the save data manager, a reader for a label's text, a restart that boots again on the same save and waits for the title, and a "play until the result screen" routine. The copies have already drifted: one play routine accepts extra commands to run during the game and the other does not. I want one shared set of these helpers that all host tests can use, so new scenario tests do not copy them a third time.

Both AfterGameTests and CollectionTests define a static Save property returning SingletonBehaviour<SaveDataManager>.Instance and a static Label that finds a named object and returns its Text component's text. Both also define a Restart(Action setup = null) that calls Start with the setup and then waits 12, and a private Play. In both, Play taps TapToStart, asserts that "sound: bgm_main" appears, then touches HeroBottom against Acid and waits 1, returning that output. The AfterGameTests version also takes params string[] during and runs those commands between the start and the fall. The two versions differ only in that parameter. This is copy-paste, and it is already drifting.

The obvious home is HostTest, which both classes already inherit from and which already holds shared routines such as CloseAchievements and the boot helpers. I will make Save and Label protected static members there, and Restart and the play routine protected instance members. I will keep the params version of the play routine, because it covers both uses: CollectionTests calls it with no arguments, and AfterGameTests passes things like "wait 4", "touch Enemy HeroAttack", "wait 1". In HostTest I will write the Text type as UnityEngine.UI.Text, so the base class does not depend on which using directives each test file has.

Naming is the real constraint. GameplayTests also inherits HostTest. It already has its own Play(setup: ...) that boots and returns the output of tapping TapToStart, which is a different job from reaching the result screen. If I put a method called Play on the base class, its calls would be ambiguous or silently shadowed. So I will name the shared routine PlayToResult. That says what it does, and it leaves GameplayTests' Play alone. GameplayTests also has a static factory named Save(int coin, ...) that returns an Action writing PlayerPrefs before boot. That collides with the new inherited Save property. I will rename it SaveBeforeBoot, which describes it better anyway since it runs as the boot setup, and update the calls that use it.

Then the two test classes lose their local copies, and every Play() call becomes PlayToResult(). In AfterGameTests that covers the new-best/score test, the ad-every-third-retry loop, the gacha, free gift, gift timer, ad movie and native ad tests. In CollectionTests it covers the new-character, achievement, review and notification tests. The Count helper based on Regex stays local to AfterGameTests, because only it uses it. CollectionTests keeps its Active<T> helper. I should also check whether any other HostTest subclass defines members named Save, Label, Restart or PlayToResult that would now hide the base ones. Anything found there would need the same treatment as GameplayTests.

One edge case is behaviour. The merged routine must stay exactly as it was: the bgm_main assertion, then the commands run during play, then the acid touch with a one-second wait. Several tests depend on the returned text, for example "audiencenetwork: native ad loaded", the googleplay score submission and the achievement unlock for achievement_7. Running an empty during array is just a Do with no commands, which the AfterGameTests callers without arguments relied on implicitly before. Restart must keep its 12-second wait so tests that call PlayToResult right after a restart still begin at the title.

No new test is needed, since this is a refactor of test code. The existing suites are the check. AfterGameTests, CollectionTests and GameplayTests should compile without ambiguity and behave the same. In particular, the Restart tests with dummy and official ad modes, and the GameplayTests cases using SaveBeforeBoot, should still pass.